When a single-record read of integer variables on a VT slave device ends in a protocol exception, the variables keep the temporary rescaler state set for the transaction and do not get their own rescalers back. Later reads then scale wrongly. Rescalers should be restored whatever the outcome.

Before the transaction, each SlaveVar_Integer in SingleRecVariables probably has its MyRescaler stashed in rescalerOfTmpVars and swapped out. On the success branch the code loops over SingleRecVariables and, for each index whose rescalerOfTmpVars entry is non-null and whose variable really is a SlaveVar_Integer, writes the saved rescaler back into MyRescaler and clears the slot. The else branch only sets transactionResult to ProtocolException and skips that loop. So after a failed response the variables keep whatever rescaler the stash left them, and the slots stay filled.

I'm copying the same restore loop into the else branch, ahead of setting ProtocolException, and keeping its null and type checks. Moving the loop after the if/else would be tidier, but it sits inside nested conditions, and the paths that skip this block (timeouts, earlier errors) might need the same fix too. That still needs a look. A test should force a malformed reply and check that each integer variable's MyRescaler matches its value before the call.